Tidy ElevatorScript for readability, with no change in behaviour. The loops that find the highest floor in arrFloors use a bare `i` for a float height, which reads like an index. The comment on the `time` assignment is vaguely worded.

There are two places that compute the elevator's range, and both do the same thing. They set downLimit to arrFloors[0], start upLimit at that value, and walk every entry to raise upLimit to the largest one. If every floor is equal, a 10-unit range is forced. Both loops call the element `i`, which suggests an integer index when it is actually a floor height. I am renaming it to `floor` in both loops and leaving the comparison and the assignment alone, so the limits come out exactly as before. The equal-floors fallback does not change either. The same kind of rename, `vector` to `force` in DeathKeyHammer's OnEnable, belongs in this cleanup.

The comment above `time = 2f` describes its use with an odd qualifier. It should say plainly that the field is never read. Before I write that, I need to search the whole project to confirm nothing reads `time`. This is pure renaming, so the thing to check is unchanged behaviour: for a list such as {2, 8, 5}, upLimit should still come out as 8.